The prelogged lab test forms refer to some data classes by bare name (SeasonYear, AdviserEvaluation, Evaluation, Location) and to others through the Data namespace. The bare names should resolve reliably to the Data classes, so the forms build and their selection buttons keep working.

In frmDetailLabTestPrelogged, button_SeasonYearSelection_Click creates a bare SeasonYear to feed frmListSelection. The evaluation picker already passes New Data.Evaluation, but its filter is a bare AdviserEvaluation built from AdviserEvaluation.KeyCols.AdviserID and g_currentUserAdviserID. The data classes probably live under a Data namespace now, and new code such as the Recommendation namespace's Generate class imports SoilMate.Data. If so, the unqualified names only resolve through whatever imports the file happens to have, and they may fail or clash. Writing Data.SeasonYear and Data.AdviserEvaluation, including the KeyCols reference, matches how Evaluation is already named. It avoids depending on a file-level import that might bring in other same-named types.

The frmDetailLabTestPrelogged4 variant needs the same care for SeasonYear, Evaluation, AdviserEvaluation and Location. Other forms probably still need a look for bare references. The behaviour should not change. A test should check that the season-year selection still opens frmListSelection, and that the evaluation selection opens it with the adviser filter for g_currentUserAdviserID. It should also check that a cancelled dialog leaves the previous values.